Tests that begin a run as a character other than Moonie each repeat the same setup by hand: first launch, consent and intro, tutorial marked played, character unlocked, then New Game. Starting a run as any chosen character should be a single call, so these tests stay short and consistent.

Today StartRun in the test helper always picks Moonie. Tests that need Cellarius, Orion or Sothis therefore skip it. They call TestGame.Start and click through consent and intro, then load PlayerProgressionData and unlock the character. Some mark the tutorial through SceneParts.SaveSystem and some through Resources.Load of SaveSystem. Each then types the title, new-game, character and play clicks itself. The sequence is copied with small drift. The Sothis test also folds its extra "click Node_0_0" into that same chain.

I'll give StartRun an optional character parameter that defaults to "Moonie", so existing callers keep working. It unlocks Characters/<name> and clicks that character's button. Unlocking Moonie as well is probably harmless because it is likely unlocked from the start, but that needs checking. Each test then becomes one StartRun call, and Sothis keeps its node click as a separate Type. The Cellarius test should still pin down that it reaches BATTLE_SCENE with that character's dice in the pool.